The Mean data-input window shows a maximum and a minimum for the selected fields. When those values have different digit counts, a text-based comparison would pick the wrong ones: "9" sorts after "10", and "10" sorts first. We want the window to always report the true numeric largest and smallest values, and we want that behaviour pinned so a later change cannot quietly break it.

The only change I plan is a new test in this test class. It sits next to the existing test that saves the thread culture, switches to the invariant culture and restores it in a finally block, and I reuse that pattern. The model reads the selected fields from the session under "Mean_SelectedFields", so the test has to build a fake HttpContext with an in-process session, set it as HttpContext.Current and put it back afterwards. Then it creates a DataInuptMeanModel through ModelDomain("DataInput"), calls OnLoad, and reads MaxValue and MinValue from the DataInuptMeanProvider.

The inputs "9", "10" and "2.5" are chosen so that text order and numeric order disagree at both ends: as strings "9" sorts last and "10" first, while numerically 10 is the largest and 2.5 the smallest. I expect "10.0" and "2.5". The one-decimal form of the maximum is my assumption about how the provider formats values, and I still need to confirm it against the formatting code. Running under the invariant culture keeps the decimal separator fixed, so the result does not depend on the machine's locale.